On the business records list, searching by name and then moving to page 2 drops the search. The next page shows unfiltered records, including other records such as b. Paging should keep the active search so later pages continue the filtered results.

The business grid, grvBusinesses, probably rebinds from its default unfiltered query when its page-change postback arrives. The first search by subject filters correctly, but a postback carrying "Page$2" pages through everything and loses the filter. The same fault seems to run through other list pages, such as the plan list and the rules list, which probably need the same fix. The fix I lean toward is to rebuild the grid from the search inputs still on the form: the subject box, and probably the date lists too. This keeps the page working with what the postback already sends. The alternative is to hold the last search in ViewState or Session, but that state can go stale.

The test adds 15 more records whose names start with a. It searches by a, then pages to page 2 with the subject still posted. It asserts that exactly one cell starting with a shows, which is the overflow past the first page, and that b is absent. I still need to check how the date search and the "选择日期" placeholder behave when paging after a date query.